The store's current-shelf lookup sits in a small private helper that both shelf listing and item lookup go through. I'd like each of them to state the "start at the main shelf" rule where it is used. Behaviour should stay the same: before any navigation, listing shows the main shelf's contents.

Right now `getShelfItems` and `getItem` both call `currentShelf()`. That helper lazily creates `storePath` as a new `Stack<Shelf>` with `mainShelf` pushed when it is null, runs a further check that can also push `mainShelf`, and returns `storePath.Peek()`. The helper only saves a call, so I am folding it back into its two callers. I am not keeping a shared method because the body is short. The comment about starting at the main shelf reads better next to `getShelfItems`, which is what the UI calls first.

`getItem` takes over the whole body, including that further check, and ends with `storePath.Peek().getItem(name)`. In `getShelfItems` I am only copying the null start and then returning `storePath.Peek().contentList()`. Whether the other guard in `getItem` also has to apply to listing still needs a look before I settle on this. A test should pin down two things. The first call to `getShelfItems` on a fresh store should return the main shelf's `contentList()`. A `getItem` made before any navigation should look in the main shelf.